Many model source files carry using directives for namespaces they never reference, such as Expressions, Metadata, Worktypes, Actions and Sessions in the embedded-process code. These unused imports add noise and warnings and blur the real dependencies between namespaces. They should be dropped without changing behaviour.

The file in the DalsaTix.Core.Model.EmbeddedProcesses namespace imports DalsaTix.Core.Model.Expressions, Metadata, Worktypes, Actions and Sessions. I believe nothing in the file uses a type from these namespaces, so they probably only produce unnecessary-using hints and suggest coupling that does not exist. The Annotations file has almost the same import block with the same dead entries. Many other files across the model project have similar leftovers, including Configuration, Serializer, Controls and several Interfaces namespaces. I am keeping System.Linq and the other imports that the code really relies on.

The risk is an extension method or a type name that only resolves through one of these namespaces. Dropping the using would then break the build, or worse, bind a name to a different type. So I remove only what the IDE analysis flags as unused. I do not reorder or merge imports, which keeps the cleanup small and easy to review. No new tests are needed. A clean build of the whole solution and the existing test suite passing should confirm the behaviour is unchanged.